The catch blocks in the face recognition code each copy the caught exception into a redundant local variable named `exception` before using it. This adds noise and makes the handlers harder to read. Tidy these handlers so they use the caught exception directly, with no change in behaviour.

Four catch blocks in this file follow the same pattern. They catch `Exception ex`, assign it to `var exception = ex;`, and then use `exception`. Three of them set `Ret.Success = false` and `Ret.LastException`. The one inside the per-image loop sets `Ret.WarningMessage` and writes `exception.Message`, through `sqlEscape`, into `Objects_Images_Recognition.LastError` for the current `ImageId`. The alias adds nothing. It is the same reference, and nothing reassigns it. I can simply reference `ex` in each place and drop the extra line.

I considered going further, for example pulling the repeated `Ret.Success`/`Ret.LastException` assignment into a helper. That would touch more than this cleanup needs, so I'm keeping it to a pure local-variable removal. The inner catch is nested inside an outer try whose own catch also uses the name `ex`. That is fine in C#, because the inner catch's scope ends before the outer one's begins. Behaviour is unchanged, so existing tests should pass unchanged. The only check needed is that the file still compiles and that the error message stored for a failing image is still the exception's message.